The sale invoice forms refer to the MRP grid column as "ColMRP" in some places and "ColMrp" in others, and other columns have the same casing mismatch. Every reference should use the column's one real name, so the lock and unlock logic reliably reaches the right column and searching the code for a column finds every use.

In this form, one branch sets ReadOnly to true on a run of DGVSaleInv columns and the other branch sets it back to false. Both branches look up the MRP column as "ColMRP". Elsewhere the same column is reached through CurrentRow.Cells["ColMrp"], so "ColMrp" is probably its real name. I don't want correctness to depend on whether the column collection tolerates case differences. If a lookup ever returns null, these lines throw before the remaining columns are toggled, and the grid stays half locked. I'll use the one spelling in both branches.

This is not just one file. The sibling sale forms have the same lock and unlock blocks, colindx comparisons and key handlers using "ColMRP". Other columns need the same fix: "ColChkRow" becomes "colChkRow", "ColSRack" becomes "ColSrack", and "ColSdamt" becomes "ColSDamt", which also matches the ColName written to config. I could introduce shared name constants, but for now a plain rename keeps the edit small and uniform. A test should flip lock and unlock and check that the MRP column's ReadOnly follows, with no exception. A search should find no "ColMRP" left.